Nearly every player test starts by typing out the same command sequence: open the single-player menu, name the world Alpha, create it, pick a ship on the respawn panel, wait some frames. The copies drift and clutter the tests. One shared way to start a new world with a chosen ship is wanted.

Right now BuildTests, TradeTests, DockingTests, StationTests, OrbitsTests, ResourcesTests, JointsTests and CombatTests each run their own copy of the same Run sequence. It calls GUIMenu.OpenMenuForSingleplayer, types WorldName Alpha, calls CreateNewWorldWindow.CreateNewWorld, waits 5 frames, submits the ship's button and waits again. Most then read ShipSwitcher.Global.ActiveShipCore. The copies differ in only two ways. One is the ship name. The other is the trailing frame count, which is 2 in most places and 5 for Surveyor and Workshop.

I'll put a protected static helper on PlayerTest, next to Run. It takes the ship's button name, plus a frame count that defaults to 2, and returns the active ship core. Callers that don't need the ship can ignore the return value. I'm keeping the docking-port connect, the crew panel and the key holds out of the helper and leaving them in each test, because they are setup for particular tests and not part of starting a world. The commands and their order stay the same, so the existing tests should behave exactly as before. Running the whole suite is the check, since no new behaviour is added.